There is no way for a player to choose between normal play and survival before a run starts. Survival can currently only be reached through the survival restart path. The main game and survival should both be offered up front, in a mode-selection pop-up, and both should lead into the shared "game" scene. A survival start should still go through the same server check that a survival restart uses today. Inside that scene, the obstacle, coin and adaptive-difficulty behaviour must keep telling the two modes apart correctly: difficulty saving, achievements and spike counting stay limited to normal play.

Today ObstacleManager branches on UtilityControl.instance.currentGameMode against UtilityControl.Mode.MainGame in several places. It reads the saved Difficulty from PlayerPrefs at start. On level-up it writes the adaptive difficulty back unless disableAdaptiveDifficulty is set, and it sends LogEventRequest_awardLevel2Achievement / LogEventRequest_awardLevel3Achievement. When it spawns a spike it calls CoinManager.instance.IncreaseLeftSpikes or IncreaseRightSpikes. CoinManager's Start has the same kind of check. All of this is normal-mode behaviour and must stay that way.

To let a pop-up pick the mode, I'm pulling the mode out of UtilityControl into a top-level GameMode enum with Normal and Survival values. The new GameModePopUpControl and other code can then set it without reaching into a nested type. I could keep UtilityControl.Mode and only add a survival entry, but then the pop-up, EmptySceneLoader-driven loads and the managers would all depend on UtilityControl's internals, and "MainGame" no longer reads well next to "Survival". So every MainGame comparison in ObstacleManager becomes GameMode.Normal, and CoinManager does the same. This is a pure rename of the condition. The bodies of those branches, including the PlayerPrefs key "Difficulty" and the achievement calls, stay as they are. UtilityControl's currentGameMode field itself has to switch to the new type, and any other file that still mentions UtilityControl.Mode needs a look so nothing is left compiling against the old enum.

For survival, the pop-up closes itself first so PopUpManager doesn't carry an open flag into the next scene. It then sets the mode and calls GameUICanvasController.RestartSurvival, which I'm making public. That method used to reload the active scene name. Started from a menu, the active scene would be the wrong one, so it now loads "game" explicitly. Normal play just closes the pop-up, sets GameMode.Normal and loads "game".

A test should pin down three things. In Normal mode, starting ObstacleManager reads the saved difficulty. In Normal mode, spikes increment the coin manager's side counters. In Survival mode neither happens and no level achievements fire. It should also cover the mode surviving the scene load when it is set from the pop-up.